When a widget has merge connections on more than one output socket, its list of possible merges comes out wrong. Entries from later sockets overwrite earlier ones and gaps appear, so valid merges are lost. Every merge recipe should be kept, in order.

Right now `newWidget.Mergables` is sized from `widgetData.GetOutputConnectionCount()`, which counts connections across all output sockets. Each `MergeStep` is then written at `oc`, which is the connection's index within its own socket. With two or more sockets, the second socket's merges land on the same low slots as the first socket's and replace them. The slots past the largest per-socket count never get filled. A strictly skipped connection also leaves a null hole in the middle of the array.

I will keep one running write index, `m`, that starts at zero before the socket loop and goes up only when a `MergeStep` is actually stored. That packs the merges in order across all sockets, and any unused capacity becomes a null tail. I am keeping the array pre-sized rather than switching to a growable list, because the field's type and its consumers stay as they are. Code that reads `Mergables` probably already skips nulls, since holes were possible before, but that still needs a look. The existing comment about indexing has to be rewritten to describe the new layout. A test should build a widget with merge connections on two sockets and check that every merge is present, non-null entries come first, and only the tail is null.